Before a run starts, the client has no way to tell how long an assay's protocol will take. It also cannot hand the instrument a protocol without the disabled steps, and it cannot catch an assay that will not run. We need four things: the running time of a single step, the running time of all enabled steps together, a way to remove disabled steps and renumber the remaining ones, and a pre-run check. The check should report errors for a missing instrument type, a plate that does not match it, no measurement, and injections with no port or a port used twice.

The assay helper can already tell whether a protocol contains custom cycles with calculation commands, but it knows nothing about time or validity. Each MeasurementPeriod carries MixTime, WaitTime, MeasureTime and a LoopCount. A CustomCycleInstruction holds a list of InstrumentCommands, and each command has its own Duration. The command base is gaining a TimeLeft property for the run view, and CalibrationCommand and EquilibrateCommand now exist as commands with only a Duration. So the raw data is there; nothing adds it up or decides whether an assay can run.

For a single step, I compute the duration of a MeasurementPeriod as mix plus wait plus measure, multiplied by LoopCount. I multiply the ticks, because TimeSpan has no multiply operator on this framework. A custom cycle is the sum of its commands' Duration ticks. A null command list, or any other instruction type, counts as zero rather than throwing. CalibrationInstruction is probably a MeasurementPeriod, so it takes the same formula. The assay total sums only the enabled instructions. A disabled step does not run, so it should not lengthen the estimate.

The cleanup removes disabled instructions from the protocol in place with RemoveAll and then rewrites Position from 1 upward, so the instrument sees a gap-free sequence. It mutates the assay it is given. Callers that want to keep the user's disabled steps should clone first, the way the assay service already clones with XfeAssaySerializer.Clone before clearing data. Those call sites need checking.

The verification takes the app and instrument locator and the service proxy, and fills two out lists. Both lists are always created new, so a caller never gets null. The checks all go into the errors list. First, if the locator cannot resolve the assay's instrument type, it is not installed. Only when the type resolves do I compare the plate's well count with the instrument's NumberOfWells, which avoids a null dereference. Second, the protocol must contain at least one enabled MeasurementPeriod that is not a calibration and has a LoopCount above zero. A calibration alone, or a loop count of zero, measures nothing. Third, each enabled InjectionInstruction needs at least one associated port. A HashSet of PortLocations catches a port that two injections share, or that one injection lists twice. I keep the messages invariant-culture formatted. The proxy parameter is not used by these checks yet; it is there so the signature suits checks that need the service.

Tests should pin down these cases. A MeasurementPeriod with a LoopCount of 3 gives three times the mix, wait and measure sum. A custom cycle with null commands gives zero. Disabled steps are excluded from the total. The cleanup leaves positions 1..n in order. For verification, cover an unknown instrument, a well-count mismatch, a protocol with only a calibration, an injection with no port, and two injections sharing a port. Each should yield exactly its error, and a valid assay should yield an empty errors list.